The red-black tree base class doesn't build. Its explicit implementation of the traversal root interface uses a member name that the interface doesn't declare, which is probably `RootNode`. The join scan code reads the components of `NodePair` and `ElementNodePair` under short names that these structs don't provide. Make the tree and its pair types compile again and work with the join code, keeping current behaviour.

Right now `RedBlackTree2<TKey>` implements `TreeTraversal<TKey>.ITreeRoot` explicitly through a property whose name is `cl`. The interface most likely declares `RootNode`, so this explicit member matches nothing. That breaks the class, and every tree that derives from it, at compile time. I'll rename the member to `RootNode` and keep its getter body as it is.

The join scans elsewhere read `.a` and `.b` off `NodePair` and `ElementNodePair<TElement>`. Those structs only expose `First`/`Second` and `Node`/`Element`. I could rename the join code, but it already uses these short names in several places, and neighbouring classes such as `GroupView` handle the same situation with read-only alias properties. So I'll add getter-only `a` and `b` properties that return the existing fields. The fields stay where they are, so `Equals` and hashing are untouched and existing writers still assign `First`/`Second`. The property types have to match exactly: `TreeNode<TKey>` for both halves of `NodePair`, and `TreeNode<TKey>` plus `TElement` for the element pair. A test should pin down that `a` and `b` return exactly what the fields hold, and that a traversal from the tree root still visits the same nodes.